The football playing-position names are moving to the conventional terms (left back, centre back, wing back, centre midfield, striker and so on), with some of the old attacking positions folded together. The setup code that sorts a player into defender, midfielder or attacker still uses the old names. It has to keep sorting every position into the same group it did before, so line-ups and per-role logic keep working.

The three helpers IsDefenderPosition, IsMidfielderPosition and IsAttackerPosition each check a nullable PlayingPosition against a fixed set with In. Today they refer to LeftDefender, CentralDefender, RightDefender, LeftWingback, RightWingback, the *Midfielder values, StrikerForward, CentralForward and SecondStriker. Once the enum uses the new names, those references are stale, so every one has to be mapped to its renamed value. Most map one to one: LeftBack, CenterBack, RightBack, LeftWingBack and RightWingBack for defence, and LeftMidfield, RightMidfield, CenterAttackingMidfield, CenterMidfield and CenterDefensiveMidfield for midfield. The generic Defender and Midfielder stay as they are. In attack, StrikerForward and SecondStriker both become Striker, and CentralForward becomes Forward, which the set already contains. That leaves Forward and Striker listed twice. The repeats are redundant but do not change what In returns, so I keep the one-for-one replacement rather than reshaping the lists. LeftWinger and RightWinger are unchanged.

The null case and GoalKeeper fall outside all three sets, as they do now. Any other code that uses the old member names needs the same mapping. I also need to check whether stored or serialised positions depend on names or numbers. Tests should pin down that each renamed value lands in exactly one group, and that GoalKeeper and null land in none.